Holding one of the difficulty arrows (health, damage or spawn cap, up or down) repeats the step and speeds up the longer it is held, which is fine. But the speed-up carries over. After the first hold, every later hold on any of the six buttons starts already near full speed, so a short press-and-hold jumps the value far more than intended. Each new hold should behave exactly like the first one: the same initial pause, then the same accelerating repeats. The death shop's hold-to-buy entry has the same carry-over and needs the same fix.

Each of the six repeat coroutines waits `initialDelay` (0.5 s), then loops while its button flag is set. On each pass it calls the step method, multiplies `repeatRate` by `repeatRateMultiplier` (0.2) and waits the new `repeatRate`. The problem is that `repeatRate` is a single field on the component. The coroutines share it, and nothing resets it. Within one hold the waits go 0.02, 0.004, 0.0008 s, as the doc comment says. The next hold, on any button, picks up from whatever value is left over. After one real hold the field is tiny, so every later hold fires a step almost every frame right after the initial delay. It probably keeps shrinking toward zero over a session.

The fix I want is to leave `repeatRate` as the configured starting value and never write to it. Each coroutine takes a local copy right after the initial delay and shrinks only that copy. I could reset the field on pointer-up or pointer-down instead. That still lets two coroutines that overlap briefly stomp on each other's timing, and it means remembering to reset in six places, or twelve. A local `currentRepeatRate` makes each hold independent by construction and touches only the coroutine bodies. I keep the existing order of multiplying before waiting, so the first repeat gap within a hold is still 0.02 s and not the full 0.1 s. I am fixing the carry-over, not retuning the feel. The doc comment on `repeatRateMultiplier` currently describes the shared-field behaviour, so it needs rewording to say each hold starts from `repeatRate`. The comment in `RepeatInvokeLessHealth` also needs to say the waits get shorter rather than claiming one fixed `repeatRate` wait.

On edge cases: the `initialDelay` wait is unchanged, so a quick tap still gives one step and no repeats. Once the waits drop below a frame's length, the step likely fires about once per frame. That was already the case within a single hold and stays that way. The button flags and the step methods, including the oddly spelled `BtnLessSpanwCap` and `BtnMoreSpanwCap`, are untouched.

The death shop's hover component has the same pattern in its `RepeatInvokeMoreHealth`. There the multiplier gives waits of 0.08, 0.064 and 0.0512 s. Its `repeatRate` is likewise never reset, so later holds on that entry start fast. I apply the same local-copy change there and fix its comment. Other hold-to-repeat code in the project may share the pattern and is worth a quick look.

The lobby test already holds MoreDamage for 0.7 s and checks that damage went up. To pin the fix down, it should then hold a different button, MoreHealth, for the same 0.7 s. It should assert that health rose by exactly as many steps as damage did. With the shared field, the second hold would start near zero wait and overshoot, so the equality fails. With per-hold timing, both holds produce the same count. That directly captures "a later hold on any button repeats as the first did".